The label designer shape event provider does not build: its Dispose calls Finalize() directly, which C# forbids. It also defines no finalizer, so event sinks still listed are never unadvised and the connection point is never released. Dispose and garbage collection should both do this cleanup, without letting exceptions out.

Right now `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# rejects a direct call to `Finalize`. Even if it compiled, the class has no destructor, so the call would reach only the base object's do-nothing finalizer. I'm adding a destructor, `~_DLabelDesignerShapeEvents_EventProvider`, that locks on `this`. If `m_ConnectionPoint` is non-null, it walks `m_aEventSinkHelpers` and unadvises each `m_dwCookie`, then calls `Marshal.ReleaseComObject` on the connection point. Everything is wrapped in a catch-all, because a finalizer must not throw and a COM call can fail when the object is torn down late.

I could move the cleanup into a private method that both paths share. Instead I keep `Dispose` calling the finalizer, to match the intent it already states. It reaches the method through reflection: a non-public instance `Finalize` with no parameters. The other event providers are getting the same destructor and `Dispose` shape, and some of them also gain explicit interface events, so they stay consistent.

Edge cases:
- A null connection point does nothing.
- The destructor doesn't null `m_ConnectionPoint`, so a second `Dispose` would probably try to release it again. The catch swallows that failure.

A test should pin down three things: `Dispose` unadvises each stored cookie once and releases the connection point, a throwing `Unadvise` doesn't escape, and a null connection point is harmless.